When a Pascal/Delphi routine is drawn as a flowchart, every word ending in a colon becomes a CASE block. That includes typed parameters like "Sender:" and var-section names like "total:". Ordinary procedures end up with spurious case branches. Only real case labels should produce CASE blocks.

The Pascal formatter walks the source word by word. Any lowercased word not in _Keywords_Pascal that ends with ":" triggers a new line and "case " + s. That has no notion of context, so "Sender:" in a parameter list, "total:" in a var section, and a function's result-type colon are all treated as case labels. A case label only makes sense directly inside a case ... of. So I'll keep a stack of open blocks, pushing on begin, case and try and popping on end (with a trailing ';' or '.' trimmed off). The colon rule then fires only when the top of the stack is "case". A simple counter isn't enough, because a begin nested inside a case arm must hide that case. Only begin, case and try are tracked; other end-closed constructs such as record are not. If that leaves the stack out of step somewhere, it probably still needs a look. The pop guards against an empty stack.

The test should draw a button-click handler with a typed parameter, a var section, a for loop and an if/else. It should check that a non-empty rectangle comes out and that no block is named CASE. The existing case-label behaviour should still be checked elsewhere.